Two tests in UserAndMessageTests each spell out the same three steps to set up a division as a manager: make a unique name, post the create form, then read the new id back from the division list. The duplication makes the tests harder to read and to keep in step. Each test should get a division id in one clear call.

Right now, a test that needs a division does the setup itself. It builds a unique name with Browser.Unique and posts Division/CreateDivision with that Name and an empty Description. It then loads the Division page and pulls the id out of the Division/Edit/(\d+) link with IdIn. The user-creation test and the deleted-division test both repeat this. A shared static Data class already holds helpers like this one, for example the one that returns a DegreeOfCustomer id. So the natural home is an extension method on Browser in that class that takes the name and returns the int id. I am choosing that over a local helper inside this test class so that other test files can reuse it.

The method does not create the unique name itself. The caller passes in Browser.Unique(...), so each test keeps its own readable prefix, such as "Obchod" or "Zrušené oddělení". Behaviour should stay the same: same post, same empty description, same id lookup. The tests that use the id afterwards keep working as before, including the delete step and the assertion that the create fails. No new test is needed.